Starting a race should fail loudly if any car lacks a RunStart handler, not skip that car silently. The Facebook capture-and-post flow should stop reading the button16 text and the post caption from the XML item table, and post only the captured image.

At race start the loop over gobjs_Car broadcasts "RunStart" with SendMessageOptions.DontRequireReceiver. So a car whose components never handle it just stays on the grid with no sign of a problem. Every racer should answer RunStart, so I am dropping that option. A missing receiver then shows up as an error instead of a car that never moves. The rest stays the same: the argument 1 is still passed and g_nRaceStage is still set to 1. A test should check that an opponent reaches g_nRunStage 1 and moves along its waypoints after the race starts.

In the Facebook section, once the capture is shown I set button16 active without changing its label text. Publish_Image_On_Facebook calls cdo_fb_work.Act_Post_Image with only the PNG bytes and no XML caption. This probably matches a one-argument Act_Post_Image, but I need to check its signature in the Facebook helper. I also need to check whether anything else still expects those XML entries for button16 and label23.